Setting the note-icon hover or tag hover state currently makes the render-state snapshot comparison report a change even when nothing changed. The snapshot should record those fields, so that only a real change to them counts as a change. This avoids spurious change detection and whatever redraws it triggers.

Snapshot calls snapshot.CopyFrom(state), and CompareSnapshot later checks the live state against that copy. CopyFrom copies thoughtToStyle, gateHovered and gateHoveredThought, but it does not copy ThoughtWithHoveredNoteIcon, ThoughtWithHoveredTag or HoveredTag. The snapshot therefore always holds null for those three. Any non-null value set before CompareSnapshot looks like a change, even when the hover did not move. The comment in Snapshot even records this as known behaviour. The fix belongs in CopyFrom. Special-casing these fields in CompareSnapshot would leave every other CopyFrom caller with an incomplete copy. So I assign all three alongside the gate fields and rewrite the Snapshot comment to match.

I still need to check that CompareSnapshot already compares these three fields. If it doesn't, copying them changes nothing. A test should set a hovered tag and a hovered note icon, take a snapshot, set the same values again and assert no change. It should then assert that a different thought or tag does register as a change, and that going back to null registers as well.